Several admin behaviours have no test guarding them. Saving an item whose web link has an empty description should keep the link's sequence number and address and store the description as empty. The group list should report a page count that matches the rows-per-page asked for. A delete-all-data confirmation posted after the user has logged out should send them to the login page, with a return to the database updater, and delete nothing. I want integration tests that pin these down so a regression in any of them is caught.

The item-editing test posts a web link as "1||2||www.example.org||Site" and then checks only the Address column of LILink. That leaves the sequence number and the description unchecked. It also never tries the case where the description field is blank, which is the easiest one to get wrong when the grid content is split on "||". I'll send the link with a trailing empty description and check SequenceNumber, Address and AddressDescription together. The expected row is "2|www.example.org|", so the sequence value from the grid has to survive and the description has to be stored as empty rather than dropped or shifted.

In the group test, GetGroupList.aspx is checked only for its sort order. With "adult" and "young" both present, asking for rows=1 should report two pages. I'll assert that "<total>2</total>" appears, because jqGrid reads that element as the page count, not the record count. An off-by-one or a total that ignores the rows parameter would break paging in the grid. The assertion is placed before the group deletions so there are exactly two groups at that point.

The database updater test goes straight from btnDeleteData to btnDeleteDataConfirm while logged in. What worries me is a confirmation page left open after the session ends. To model that, I'll capture the HTML of the confirmation page, log out through LIS.aspx, and put the captured HTML back into the browser so the next post comes from the stale page. Posting btnDeleteDataConfirm should then land on "/ValidateUser.aspx?return=DatabaseUpdater.aspx", and LIEntry should still hold one row. After that I'll log back in as admin with "DatabaseUpdater.aspx" as the return page, so the existing "All data deleted" check and the zero-count check still run on a fresh session. If the confirm handler doesn't re-check the login on postback, this test will probably show it. The handler needs a look to confirm that it does.

Alongside this, ConfigLogic.TestDatabaseFile gets a unit test for a connection string written as "Data Source = path", with spaces around the equals sign. It should return the file path itself, not a leading space or the key text, and report "File appears to be valid". The test creates a throwaway folder and an empty lis.mdb under the temp path and deletes the folder afterwards, so it doesn't depend on any machine layout.